When a caller hands the format simulator a fixed simulation library that already exists, the simulation fails instead of using it. The library creation hits CPF2111 and reports it as a lack of authority, so the level ID ends up only estimated. A library the caller provides should be reused as is, so that repeated analyses with it give the real new level ID every time.

Right now both places that run CRTLIB treat every Db2Exception the same way. In the first one, the method that checks whether we may create the simulation library logs "No hay autoridad para crear la biblioteca de simulación" and probably returns false. In the second one, the CRTLIB sits inside the larger try that builds the table and its dependents, so an exception there drops the whole simulation. When the library comes from the caller (_fixedLibrary) and already exists, perhaps from a previous run or because the caller created it on purpose, the CPF2111 error sends us down the "no authority" path. I'll add a small predicate, YaExiste, that is true only when _fixedLibrary is set and the message contains "CPF2111". The authority check uses it in an exception filter to return true, and the CRTLIB call gets its own inner try so the rest of the setup carries on.

I keep this narrow on purpose. For generated names an existing library means a collision, and that should stay an error. Any other CPF code should keep its current handling. One thing still needs a look: whether cleanup deletes a caller-supplied library after a run. A test should create the library beforehand, run AnalyzeAsync twice with it, and check that both runs give a non-estimated level ID, that the two IDs are equal, and that the new ID differs from the current one.